When an XSL transform fails partway, for example because the stylesheet is invalid, the metadata tools leave their temporary output file locked. Later runs then fail or leave stray files behind. Error reporting can also crash when no message collection is supplied. Reading a file to base64 should not need write access either. Failures should be reported cleanly, with nothing left open or locked.

Right now, in the XSLT branch, the code creates a StreamWriter over tempFileName and wraps it in an XmlTextWriter. It then calls transform.Transform and only afterwards calls writer.Close(). If Transform throws, Close is never reached. The handle on the temp file stays open, and the comment in the code already says so. I'll put the XmlWriter in a using block so it is disposed on every path. The writer is created over the TextWriter, so closing it should probably close tw too, but that is worth checking. This is simpler than a try/finally and keeps the existing exception handling as it is. In that catch, pValidateMsgs.Add(msg) is called without a check. If the caller passes null, the error path itself throws, so I'll add a null check before adding the message.

Separately, the base64 reader opens its FileStream with FileMode.Open and no access mode. That asks for read/write access, which fails on read-only files and is more than the reader needs. Passing FileAccess.Read fixes that. The other translator code gets similar stream cleanup on its error paths. Tests should cover an invalid stylesheet: the IDS_XSLT_LOAD message is reported and no output file is left behind.